The tool sometimes fails to re-request missing records. When it scans the record slots for gaps, an empty slot that sits alone at the very end of the range is not requested again. This happens whenever a filled slot comes just before it, and it affects both the straight scan and the wrap-around scan. Separately, one of the read routines begins its work even when the device port is not connected. Every gap, including a one-slot gap at the end, should be re-requested exactly once. The routine should stop early when there is no connection, so that missing data is fully recovered.

The gap scan walks from a start slot to an end slot, either `endNum` or `capacity` depending on which of the four loop variants runs. It collapses consecutive slots where `iRecordNumList` is zero into runs `[startIndex, endIndex]` and passes each run to `getMissCount`. Closing a run at the last slot sits in an `else if` that follows the branch chain. The part that opens a run is probably an earlier branch in the same chain. If so, when the last slot is empty and the slot before it was filled, the iteration that opens the run skips the last-slot check, and the loop ends with `startIndex` still set. After the first loop there is a fallback that tries to cover this, but it only fires when `endIndex == -1` and `startIndex == capacity`. That means no earlier run was closed, and in the `endNum` variant it compares against `capacity` rather than `endNum`. A trailing one-slot gap after any earlier run is therefore lost.

I think the cleanest fix is to make the last-slot check a plain `if` in all four loops. It then runs after whatever branch fired on that iteration. If a run opened on the last slot, it closes at once as `[last, last]`. If a run was already open and reaches the end, only this check fires, because the slot is empty and the non-empty closing branch does not apply. If the closing branch fired on the last slot, it has already reset `startIndex` to -1, so the check fails and the run is not emitted twice. Widening the fallback instead would keep the logic split between the loop and the code after it, and the fallback would still need a fix for the `endNum` variant. With the loop handling every case, `startIndex` is -1 by the time the fallback is reached. I'll leave the fallback alone and rewrite its comment to say that, and update the header comment too.

The other fix is in the routine that computes `delPro`, `dCount` and `remainer`. It already returns early on one condition, but it goes on to talk to the device without checking the port. Adding a `ConnPort()` guard that returns when the call reports failure keeps it from running against a closed connection.

Tests should cover these cases in each loop variant. An empty last slot after a filled one should give exactly one `[last, last]` request. A fully empty range should give one run. Several runs followed by a trailing single gap should request each run once, with no duplicates. A final slot that is filled should produce no extra request.